The latch-stage store no longer builds because the WelvalixLatchStage members it uses have been renamed. It needs to compile against the current names and keep its behaviour: unknown instruments read as not held, any held stage counts as latched, and only the deepest stage counts as locked.

Right now GetStage falls back to WelvalixLatchStage.Live for an id that isn't in _stage. IsLatched compares against Live, and IsLocked checks for Locked. The enum has moved to new member names, and the neighbouring code is being updated to match its renamed enums too (RangeMode, pin badges, label sides, store namespaces). The old names no longer resolve here. Live probably corresponds to Unlatched and Locked to Tracking. I'll switch the three references one for one and leave the logic alone. That keeps the lookup under _lock, keeps the fallback for unknown ids, and keeps IsLatched as "anything other than the resting stage". The doc comments still say Live, Latched and Locked, so they need a look to see whether they should follow the new names.

A test should pin down the semantics that the rename must not shift. An unknown id should give Unlatched, with both IsLatched and IsLocked false. After SetStage to Tracking, both should be true. The intermediate latched stage should give IsLatched true and IsLocked false. The reset should send every id back to Unlatched.